Feeding the shop cat with hearts spends hearts the player may not have. Both the single feed and the five-feed option call the feed first and then take the heart cost, with no check on the balance, so a player short of hearts still gets the feed and may end up negative. If the player cannot afford the feed, nothing should be fed or charged, and the player should get a "not enough hearts" tip.

Both feed handlers in HPopupFeedShopCat call Singleton<HBusinessShopManager>.Instance.Feed and then call IncreaseHeart with the negated cost. For the five-feed path the cost is five times the configured "bshop_feed_heart_price" (default 200). For the single path it is one times that price. The existing comment even says hearts are deducted after Feed with no balance check, so the gap is known: a short balance still produces a feed and then a deduction. Whether IncreaseHeart clamps at zero still needs a look, but either way the player gets something without paying for it. I'll add an early return in each handler that compares HApartmentManager.heart against the same computed cost. It sits after the existing early-return checks and before Feed. On failure it shows PopupFloatingTips with the localized "heart_not_enough" text. Checking at the call site keeps Feed and IncreaseHeart unchanged for their other callers.

The comparison is strict less-than, so a balance exactly equal to the cost still feeds and drops hearts to zero. The five-feed guard must use the ×5 amount, not the single price. A test should pin these cases. A balance of cost minus one leaves hearts and feed state untouched and shows the tip. A balance equal to the cost feeds and ends at zero. In the single path, the TrackUtil event fires only when the feed goes through.